The role-and-permission user service no longer builds against the current shared enums and audit-log API. Its audit calls use event-type names and argument names that no longer exist. The resend-invitation flow still asks for a token type that is gone. Several files also pull in namespaces that no longer exist. The service should compile again, record role changes under the current audit event and parameter names, and issue invitation tokens of the type the invitation-acceptance path actually looks up. Until that happens, admin user management cannot ship.

In this file there are two points of drift. First, when a role is updated for each id in request.UserIdList, the code calls _securityAuditLogService.LogAsync with SecurityAuditEventType.RoleChanged and the named arguments changedBy and affectedUserId. The audit API has moved to a single vocabulary: RoleOrPermissionChanged for role edits, with actorUserId and targetUserId identifying who acted and on whom. The sibling partials need the same alignment. Their USER_ROLE_UPDATED, Registration and USER_REMOVED_FROM_ORGANIZATION calls, with performedBy/targetUser/userId, become RoleOrPermissionChanged, UserCreated and UserDeactivated, all taking actorUserId and targetUserId. Second, resending an invitation generates a token with TokenTypeEnum.SetPassword. The acceptance handler queries _context.Tokens for TokenType.Invitation, so the token generated here has to be Invitation too, or the resent link will be rejected. User creation, which used SetUserPasswordAndProfile, gets the same fix.

I am renaming to the existing members rather than reintroducing the old enum values or adding overloads, because a single set of names is what I want in the audit log. It also keeps the per-user loop unchanged: one entry per user, written after the role update. The description text "Role changed" stays as it is.

The unused usings also go: Extensions, Queries, SuperUserOnBoardingEvents, SystemSettings, LiveStreamMeetingServices and Shared.Service. Before deleting each one I should confirm nothing else in this partial depends on it. Other partials need related renames as well: UserStatus.Verified becomes Active, AttestationStatusEnum.AcknowledgementPending becomes Pending, and AssessmentStatusEnum.NotStarted becomes NotAttempted. A test should check three things. A resent invitation token is stored with type Invitation and can be accepted. Bulk role updates write one RoleOrPermissionChanged entry per user. Each entry carries the right actor and target ids.